Two problems in purchase auditing. First, reusing today's signature almost never works: a user's most recent signature from today is only picked up if it was left in the first hour after midnight, so auditors must sign again all day. Any non-blank signature from the same calendar day should count. Second, after an order is rejected and goes back through the flow, the completion check still counts audit steps from before the rejection. A resubmitted order can look fully approved after only its first new step. Only steps after the latest rejection should count.

The signature lookup appears twice in the service. Each time it takes the latest non-blank AuditSign for the current user, keeping only rows where SqlFunc.DateIsSame matches CreateTime to DateTime.Today with DateType.Hour. DateTime.Today is midnight, so hour granularity compares against the 00:00–00:59 hour. Nearly every real signature fails the filter and lastAudit comes back null. The comment above the first query even documents the hour granularity. The intent is plainly "signed today", so both calls should use DateType.Day, and the comment should say day granularity. Both spots need the fix, since they are copies of the same query.

The completion check reads the highest Sequence among all process rows for the sceneId and subjectId, adds one, and calls the flow complete when no auditor has a Sequence at or above that next value. Its comment says plainly that reject rows get no special handling here, unlike GetNextAuditorAsync. Say an order reached step 3, was rejected, was resubmitted, and step 1 is approved. The old step 3 row still sets maxSequence, so nextSequence is 4 and the flow counts as finished too early.

I want to match what GetNextAuditorAsync does rather than invent a separate rule. I'll check how it handles the rejection point before settling on this. First I look up the CreateTime of the newest row with AuditResult.Reject for this scene and subject. If one exists, the sequence query keeps only rows created strictly after it, using WhereIF so the filter drops away when there has never been a rejection. I could try resetting or deleting old rows on rejection, but that destroys audit history and touches other writers. A time cutoff works on the data as it stands. I'll rewrite the comment to say only rows after the latest rejection count.

Edge cases: the comparison is strict, so the reject row itself is excluded. Any row sharing its exact timestamp is excluded as well, which is probably acceptable. If the check ever runs right after inserting a rejection, no later rows exist. maxSequence then probably falls back to its default, and the flow reads as incomplete while auditors remain. I should confirm whether callers ever reach this path on a reject. A null auditor list still counts as complete.

Tests should cover three things. A signature created mid-afternoon today is returned as Sign. A signature from yesterday is not. For completion, a sequence-3 approval followed by a rejection and then a new sequence-1 approval must report incomplete when auditors exist at 1 through 3. The same flow without any rejection must behave as it does now, completing after step 3.